The tool handlers each throw invalid-parameter errors, but they name the error-code source differently from file to file: McpJsonRpc in the sheet/view export tool, and McpErrors, ErrorCodes, McpErrorCode, McpError, JsonRpc or ErrorCode elsewhere. Nobody can tell which one is canonical, new tools copy whichever they see first, and any of the old names can drift to a different value or stop compiling. All tools should report invalid parameters through one shared name. Messages, "kind" details and behaviour for callers should not change.

Today the export tool validates its arguments up front and throws McpException with McpJsonRpc.InvalidParams in every rejection path. These cover a missing request, no sheetIds or viewIds, more than 500 in one call, a format other than pdf or dwg, combine with a non-PDF format, an unknown colorDepth, a relative folder, a view where CanBePrinted is false, a folder that cannot be created or opened, and a DWG setup name that GetPredefinedOptions does not resolve. Several of these also attach a JObject with a "kind" such as FolderNotAbsolute, NotPrintable, FolderUnavailable or UnknownExportSetup. The handling itself is fine. The problem is only the identifier used for the code.

Across the tools the same concept goes by at least seven names. The element lookup and duct edit tools use McpErrors. The delete tool uses ErrorCodes. The schedule reader and keynote legend tools use McpErrorCode. The cap tool uses McpError, the room settings tool uses JsonRpc, and the family listing uses ErrorCode. That spread is probably the result of each tool being written against whatever holder existed at the time, or against aliases added to keep things building. Either way it leaves no single source of truth for the invalid-params value. I can't rule out that some of these names resolve to different constants, and I need to check that before I treat the swap as purely cosmetic.

I'll standardise on McpErrorCodes.InvalidParams everywhere. I'll do it as a mechanical rename at each throw site rather than adding more aliases or a helper like a ThrowInvalid method. Another alias would keep the confusion alive. A helper would change the call shape in dozens of files and mix a refactor into what should be a reviewable rename. The McpException constructor stays as it is, including the three-argument form that takes a data JObject and the delete tool's explicit null for that argument. So messages and "kind" payloads reach clients exactly as before.

The main edge case is that the canonical constant must carry the same numeric value the old names did. If any of McpJsonRpc, JsonRpc or ErrorCode held a different number, clients would see a changed error code, and I need to confirm that before the rename. The throw inside the colorDepth switch expression and the one inside the folder-creation catch block are ordinary sites and need nothing special. I'm also changing only InvalidParams references here. Any other codes these holders expose, such as internal or not-found errors, still need a look so they don't end up split between old and new names.

Beyond this file, every tool still using one of the old names has to move, including files I haven't opened yet. Once nothing references the old holders, they can go, or they can be kept briefly as obsolete forwards if something outside the tools still uses them. A project-wide search for each old identifier followed by a clean build is the real check that nothing was missed.

For tests, I want a few per-tool cases that trigger a validation failure and assert the resulting error's code equals McpErrorCodes.InvalidParams. For the export tool that means no ids, an unsupported format such as "svg", combine with dwg, and a relative folder, and the last of these should also assert the FolderNotAbsolute kind in the data. A simple guard test that the old holder names no longer appear in the tools would stop the drift from coming back.